Most editing commands in the process map editor's ribbon and context menus still do nothing: aligning, distributing, layer order, grouping, rotating, rerouting connectors, connector style and crossing, text box alignment, alt text, paste and print. Moving shapes with the arrow keys cannot be undone. Undo, redo, cut, copy and paste stay enabled even when they cannot act, and holding Shift or Ctrl has no effect while resizing. Connect these commands so they act on the selection, make each edit one undoable step, keep the buttons' enabled state in line with what is possible, and have the connector-style menu show the right entries.

The editor view's partial class handles cut and copy clicks. Its Diagram_KeyDown moves the selection with Controller.MoveSelectedShape by one unit, or by GridSizeX while snapping is on. Nothing records that move in the undo history, so an arrow-key nudge cannot be taken back. Apart from that, the ribbon items and menu items for text, connectors, arrangement, clipboard and printing have no handlers, so clicking them does nothing. The controller already has most of the operations these controls need. What is missing is the wiring.

I will put all of this wiring in one method, SetEditingEvents, and call it at the end of the constructor, next to the existing diagram event subscriptions. Short lambdas keep each ribbon button and its matching context-menu item on neighbouring lines, which makes it easy to see that they call the same controller method. Adding dozens of named designer handlers would spread that pairing across the file. In the same place I will have a resize of diagramView1 call Controller.AdjustDiagramBounds.

Undo needs care because controller methods differ. Some controller methods record no undo step of their own: RerouteSelectedConnectors, the distribute methods, Rotate, SetAltText and MoveSelectedShape. For these I will use a small WithUndo helper. It takes a new undo command list from the controller, runs the change, executes the list and refreshes the diagram. The new AlignSelectedHorizontally and AlignSelectedVertically in the controller build their own command list and refresh the view themselves, so I call them directly. Wrapping them again would risk a nested, empty undo step. RerouteAllConnectors and the grouping and layer-order calls are not wrapped; I still need to check how each of them records undo. Connector crossing is a diagram-wide setting rather than a change to a selected item, so I capture a DiagramCrossingCommand before the change and execute it afterwards. The diagram's own alt text is simply its ToolTip. I set AppModified only when the text really changed, so that leaving the box untouched does not mark the map as dirty.

Edge cases. Alignment returns early with fewer than two items selected, because a single item is already aligned to its own bounds. The link-style ribbon checkboxes resync with SyncUIToSelectionLinkStyle even when the style did not change, because clicking a checkbox flips its checked state regardless. While checking this I found that the context-menu visibility code swaps Polyline and Bezier: the straight entries appear for the curved style and the reverse. I will swap those two conditions. For Shift and Ctrl, KeyDown activates the keep-ratio and centre resize modes and returns without setting Handled. A new Diagram_KeyUp deactivates the matching mode when the key is released.

The enabled state of undo, redo, cut, copy, the format painter and paste is refreshed on Application.Idle. Idle fires very often, so SetEnabled only writes Enabled when the value differs, which avoids needless repainting of the ribbon. Undo and redo follow NextUndo and NextRedo of the undo history. Paste follows Controller.CheckPaste. Cut, copy and the format painter follow whether anything is selected.

Tests should check the following. An arrow-key move followed by undo restores the item's original position. Aligning two items to Near, Center and Far gives the expected X or Y coordinates, and aligning with a single item leaves it unchanged. Changing the crossing style can be undone. Editing the background alt text sets the diagram's ToolTip and the modified flag, while leaving it unchanged sets neither. Finally, after an undo-able edit the undo button is enabled, and with an empty selection cut and copy are disabled.